The tests that drive modal dialogs each answer them their own way. The Zijderveld tests carry a private helper that watches one particular default form instance. The Organize tests have their own dialog answerer. The shared one in the Dialogs module can only close dialogs or hand every dialog to a single callback. So a fix or behaviour change in one place doesn't reach the others, and a dialog that never appears can leave a watcher running into later tests. I want every test to answer dialogs through one shared mechanism, and I want the Zijderveld tests to keep checking the same fitted results.

In the Zijderveld tests, `Answer` takes a specific form, usually the default instance from `My.MyProject.Forms` such as `frmMan` or `frmPlane`. It starts a 50 ms timer that waits for that form to become visible, then stops, runs the fill action and fires `Command1_Click`. The timer is never disposed. If the handler never shows that exact instance, the timer is never stopped either, and it keeps ticking into whatever runs next. It also relies on the test guessing in advance which instance the handler will show. The Organize tests solve the same problem with their own `WithDialogs`. That one walks the open forms, takes any new modal, visible one, and applies a list of steps in order: a path string for file dialogs, or a delegate that gets the form. The shared module version is simpler and less capable than either.

I'd rather not keep three variants. The shared `WithDialogs` in the Dialogs module should become the general one and take a `ParamArray` of answers. It stays Friend, and the Zijderveld and Organize test classes can probably reach it directly; I still need to confirm they compile in the same assembly. Each tick it picks the newest modal, visible form it hasn't handled yet, because a window's `Load` can open a dialog of its own while that window is already up. A `String` answer is typed into the editable combo of a file dialog, and then the Open or Save button is pressed. Any other answer is a delegate invoked with the dialog through `DynamicInvoke`. With no answers, each dialog is closed, which keeps existing callers that pass only a step working. Past the end of the list, the last answer repeats. The timer is stopped and disposed in `Finally`, so nothing outlives the step.

For the Zijderveld tests, the answer becomes a typed lambda such as `Sub(d As frmMan)`. It sets the combos or text boxes and fires `Command1_Click` itself, since the shared helper no longer presses OK. The lambda receives whatever dialog actually opened, so the test no longer needs to know the default instance. If an unexpected form type shows up, the invoke throws, but that form is already in `seen` and is not answered again. `Answer` then has no callers and goes away. The Organize tests drop their private copy, and I need to check that their step lists still behave the same. The old version closed leftovers and failed through `Assert.Null(extra)` and a step count check; the shared version repeats the last answer instead. The fold test can also drop its separate STA thread and just call `WithDialogs` on the test thread.

There are edge cases. A dialog that appears after the final answer gets the last answer again. That is harmless for these single-dialog tests, but it matters for multi-step flows. The 150 ms interval is slower than the old 50 ms, but it is only polling. `seen` ensures a form that stays visible briefly after `Command1_Click` isn't answered twice.

The tests themselves pin the behaviour. The manual run must still give `sa` 1, `sb` 5, a count of 5 in `Atell(11, 1)`, and directions near 200 and -30. The great-circle fit must still land near 120/30 and 210/60, with `mnuSave` enabled. The keyboard plane must still set `greatdec` to 30 and `greatinc` to 40.